The Indiana state return container still lives in namespace NorsaVo.ZentaNex.EvriTra and is called JALROLIA. Screens use the NorsaVo.ZentaNex.IN namespace and expect an OLTSTIN container. The Name-based logic (state code from characters, matching child screens by type prefix) does not fit the old name. The container should take the IN namespace and the OLTSTIN name so screens load and tidy up correctly.

Today JALROLIA in NorsaVo.ZentaNex.EvriTra is a UserControl split over several partial files. Its code reads the state from this.Name: it takes the last two characters to match child screens in SplitNaviInput.Panel2, and characters 5 and 6 to pick the help file. With the name "JALROLIA" that gives "IA", and the type-name prefix check ("NorsaVo.ZentaNex.OLTST…FormBase") never matches the screens in the IN namespace. So the control has to be called OLTSTIN and live in NorsaVo.ZentaNex.IN. The designer file must agree with the other partials, so I change its namespace, the designer comment, and the Name string it sets to "OLTSTIN". Setting Name in the designer is not cosmetic, because the Substring logic reads it.

Every partial has to move together or the class splits in two. The matching check in the other partial becomes a "NorsaVo.ZentaNex.IN." prefix, and the usings switch from SyriVik to OLTSTINPDFAudit. Callers that create JALROLIA or refer to EvriTra probably need updating too. A test should check that a new OLTSTIN has Name "OLTSTIN", that its help lookup gets "IN", and that child screens from the IN namespace are found when the control is disposed.